On Mono, two live windows in the designer can end up with the same hash code. When that happens, registering the second window fails or the tags get mixed up. Each window and note has to resolve back to its own object, even when hash codes collide.

Right now AddWHOknoInstance turns o.GetHashCode() into a string key, adds the object to m_whokna_objects under that key, and returns "#WHOknoInst" plus the key as the tag. Mono can hand a new object the hash code of an object that was collected at the same address. So two live windows can share a key, and the Add on the dictionary then runs into an existing key. The note version, which adds to m_whnotatka_objects, has the same flaw and needs the same fix.

Swapping hash codes for a counter would also work. But I'd rather keep the existing key shape and append "+" until the key is free. Tags for non-colliding objects stay exactly as they are now, and lookup through GetWHOkno probably needs no change, though I should check that it just strips the prefix. The test uses a window subclass whose GetHashCode always returns 1. It registers two of them through the private AddWHOknoInstance and asserts that each tag resolves to its own instance.